The handlers that update the grid when an action set's status or error changes are named as if they belonged only to "Step 2". Yet they are wired up from three separate places that populate the grid, and nothing in their bodies depends on a particular step. The misleading prefix makes readers think they are step-specific and invites someone to write duplicate handlers for other steps. Please give them names that describe what they actually handle, an action set's status or error change. Grid behaviour must stay exactly the same.

Right now each place that adds action sets to dataGridView1 does the same wiring. It adds a description/status row and a hidden error row beneath it. It subscribes the set's StatusChanged and ErrorChanged events to Step2_ActionSetStatusChanged and Step2_ActionSetErrorChanged. Then it stores an ActionSetEventArgs holding both rows in EventArg. In the third spot the subscription only happens when both r and err are not -1. The handlers themselves cast e to ActionSetEventArgs and sender to ActionSet, then work on the rows carried in the args. Nothing in the handlers refers to a step, so the "Step2_" prefix is misleading. It probably dates from when only one step used them.

I'm going with a plain rename to ActionSet_StatusChanged and ActionSet_ErrorChanged. That matches the usual Source_Event convention for .NET handlers and says exactly what fires them. Another option would be to fold the repeated subscribe-and-attach lines into one helper, since they appear three times nearly word for word. But that changes structure and risks moving the r/err guard in the third spot, and the complaint is only about naming. So I'm keeping each call site as it is and changing only the method group it subscribes. Signatures, bodies and the null-tolerant casts all stay the same.

Both handlers are public, so other code could reference the old names, for example to unsubscribe with -= or to subscribe from another form. I still need to search the rest of the project for Step2_ActionSetStatusChanged and Step2_ActionSetErrorChanged and update any hits. A missed -= would compile only if the old name still existed, so once the old names are gone the compiler will catch any leftover reference. Designer-generated wiring is worth checking too, though these events belong to ActionSet rather than to a control, so probably none exists. The XML doc comments above the handlers don't name the method, so they need no edit.

There is no behavioural change to test. The useful checks are that the project builds with no stale references, and that the grid still reacts when a set runs. When a subscribed set changes status, its row's status cell should still update. When a set gets an error, its hidden row should still become visible with the red text. It is also worth confirming that each set is subscribed only once per population path, so the handlers don't fire twice.